The homework REST service is brittle. If a request arrives without a Content-Length header, the handler fails while parsing it, before any work is done. A catch block around some work silently swallows every exception, so callers get a normal-looking response even when something broke. In the homework-ID lookup, the database connection is left open if the query throws. We want missing headers tolerated, real errors surfaced, and connections always released.

Two handlers read Content-Length with int.Parse on requestProperty.Headers["Content-Length"]. When the header is absent, the indexer probably returns null, and int.Parse then throws before the handler does anything. I will fall back to "0" when the value is null. That keeps contentLength as an int and leaves the rest of each handler unchanged. Wrapping the parse in TryParse would also handle malformed values, but I only want to cover the missing-header case. The sibling service has the same pattern and gets the same fallback there.

The empty catch (Exception) near line 174 hides failures completely. I will rethrow it with a bare throw so the original stack trace is kept. Removing the try entirely is an option, but the rethrow keeps the structure in place. The lookup by @H_W_ID opens con and then calls da.Fill. If Fill throws, Close never runs. I will put Fill inside try/finally so Close always runs. A using block would also work, but it would change ownership of con, which is shared.

Tests should cover three things: a request with no Content-Length header no longer fails at the parse, an exception raised inside that try block reaches the caller, and the connection ends up closed after Fill fails.